Each client plugin's static holder for its logger and module has a meaningless numbered name (ClientState2, ClientState3, ClientState4, ClientPlugin). From that name alone you can't tell which feature it belongs to. I want each holder named after the feature it serves so the code is easier to read and maintain, with no change in behaviour.

The CartCollect module currently reads its gate and logger from ClientState3. `On` combines `Enabled.Value` and `!Blocked` with `ClientState3.Allowed`, and `Init` copies `ClientState3.Log`. The plugin's `Awake` fills that class right after `GcKern.Register`. CarryLimit, QuickTake and Trash use sibling classes named ClientState2, ClientState4 and ClientPlugin in the same way. The numbers say nothing, and ClientPlugin even sounds like a plugin class. I'm renaming each holder after its feature: CartCollectState here, then CarryLimitState, QuickTakeState and TrashState. I'm not merging them into one shared class, because each plugin is a separate BepInEx plugin with its own Logger and Module.

This is a pure rename. Every reference has to move together: the `On` and `Init` uses in each module, the assignments in each `Awake`, and the class declarations, including the one inside the combined Trash source. A build catches any reference I miss. I'd still grep for leftover ClientState or ClientPlugin names, probably including any reflection or string uses. Behaviour should stay identical, so the only test needed is that gating and logging still work after load.